In the ad manager, parameter names like isSaveME, isR and isSaveM only get around colliding with the isRewarded and isSaveMe fields by being misspelled. That makes the reward flow hard to read, and a typo can easily touch the field when the parameter was meant, or the other way round. The ask is for clear, consistent names with no change in behaviour.

ShowVDOAd takes isSaveME and writes it into the isSaveMe field, and sets isRewarded to its negation. Rewarded takes isR and isSaveM, checks them, and clears the matching fields. The parameters are named only to dodge the field names, so a misspelling is the only thing between the two meanings. I want the parameters to carry the real names, isSaveMe and isRewarded. Renaming the fields instead would reach into every other place that reads them, and I'd rather keep this to the method signatures.

Once a parameter shadows a field, every assignment to the field needs an explicit this., or it would just overwrite the local and leave the field stale. That applies to this.isSaveMe in ShowVDOAd and to this.isRewarded and this.isSaveMe in Rewarded. The conditions still test the parameters. isRewarded = !isSaveMe refers to the field on the left and the parameter on the right, which is what I want, but I'll read it carefully. C# callers pass these arguments by position, so they are probably unaffected, though named-argument calls would need a look. A quick check is worth doing: after ShowVDOAd(true), the field isSaveMe is true and isRewarded is false, and Rewarded resets whichever flag was passed.